The squads front-end tests cover picking a team from the squads hub and resetting all squads from the shipped roster. Nothing yet checks that editing a player actually persists. I want a test that walks the full edit-player flow the way a player would: type a first name, change the primary position, hold speed up past its maximum, back out, and confirm on the exit popup. After the roster is reloaded, the edits must still be there. A player with a "-" second position (id 0) must keep it. Saving edited players is easy to break silently, so this needs coverage.

Today the single test in this class builds the whole hub setup inline. It loads the roster, the loading screen, the popup and the team selector, then fills the SquadsHubViewController. After that it uses a placeholder for the SquadManagement screen, so the real squad management screen never runs. That covers hub navigation and reset. It never reaches the edit-player panel, and it never proves that an edit makes it through the exit-confirm popup into saved data.

The first step is to pull the hub setup into a helper, so the existing test and the new one share it without copying it. The existing test then only adds its mode-select screen and the placeholder.

For the new test I need the real SquadManagementViewController. A plain Fill is not enough, because the screen depends on pieces its prefab normally supplies:
- Scrolling lists need a SliderBar and SliderNode, plus a UIPanel on their parent.
- The player list needs a ScrollablePlayerItem row prefab.
- The edit panel has three pages (information, attributes, special skills), each with a "List" child, and it needs a SquadManagementEditableBar prefab.
- The right panel needs a UIPanel.
- The text input prefab needs replacing with a filled TextInputManager that has its own UIPanel.

The row prefabs go under an inactive "Rows" object so they stay outside any screen and never get drawn. I write small helpers for a row and a list so the setup reads like the prefab itself. I destroy the filled TextInputPrefab with Object.DestroyImmediate before swapping in the replacement, and that needs the UnityEngine.Object alias to avoid clashing with System.Object.

The flow has to go through real input, not direct data writes, because the point is the save path:
1. Press A twice to enter the first row's player and open the first-name input.
2. Set the input's value to "Tavita" and press A to accept it.
3. Move down five times to reach the primary position, spacing the moves five frames apart so the screen's repeat delay doesn't swallow them.
4. Move right once to change the position.
5. Press R1 for the attributes page, then hold right for 180 frames on speed. The first frame sends an oldAxis of zero and later frames send right, which is how a held d-pad looks.
6. Press B twice, assert the popup STR_POPUP_EDITPLAYER_EXITCONFIRM is showing, then press A.

After the popup is confirmed, the stack should land on TeamSelector.

Then I reload the roster. Checking the live objects would not prove anything was written, so only a reload shows the edit was saved. On the reloaded data I assert:
- The first roster player's id is unchanged.
- The first name is "Tavita".
- Position1 equals the HK position from SquadManagementHelper.
- Position2 is still 0.
- Speed is 100.

The speed check pins that holding past the top clamps rather than wraps or overflows. The Position2 check covers the "-" entry surviving a save and load. I also assert before editing that Position2 starts at 0, so that check means something.

Some of this rests on expectations I still need to confirm against the screen code rather than take as fact:
- Five downward taps land on the primary position.
- One move right makes it HK for the first roster player.
- Speed's top is 100.
- The first B leaves edit mode and the second brings up the popup.

If any of these differs, the test will say so plainly, and I'll adjust the counts instead of loosening the assertions.